When no reservation matches the reader, looking up the midday meal service from the day reservations counts one row per reservation, not one per service. So a single service reserved on several other readers is reported as ambiguous, or raises an error when duplicates are refused. A single service should resolve to that service.

getPrestationOfRepasMidi_IfExistsIn_ResaJours builds a table of services that have RESA_JOURS rows. It first filters that table on the given lecteur. If nothing matches, it falls back to t.Select(" 1 = 1 "), which takes every row. Each reservation probably contributes its own row, so prestation 1 booked on readers 1 and 2 gives two rows. Seen from reader 3, that looks like two candidates, and with ExceptionIfMany true the call fails instead of returning 1.

I will make the fallback distinct on ID through t.DefaultView.ToTable(true, "ID") before selecting, and I will update the summary to say one row per prestation. The distinct table carries only the ID column. Any later code that reads the returned rows must therefore use only ID, and I still need to check that. I leave the per-reader branch as it is.

The test adds two RESA_JOURS rows for prestation 1 on readers 1 and 2. It then expects 1 for reader 3 with ExceptionIfMany true.